The grid editing code in this form, and similar code across the PEAdvisor screens, is cluttered with casts that no longer do anything: values cast to object only to call ToString, foreign key attributes cast to the type they already have, and copied collections cast to CustomCollection. These casts hide the real types, trigger redundant-cast warnings, and make the cell-edit and foreign-key combo paths harder to read and review. I want them gone wherever the compiler already knows the type, with no change to how cells are saved, how level names are looked up, or how foreign-key dropdowns are populated.

Today the cell-save handler builds savedCellVal by casting e.Style.CellValue to object and then calling ToString. The dropdown-close handler does the same with grid.CurrentCell.Renderer.ControlValue, and the level lookup path does it with gridControl1.CurrentCell.Renderer.ControlValue. In two places that set up foreign-key combo columns, the first element of foreignKeys is cast to SymForeignKeyFieldAttribute. The result of BELLATORModel.GetObjectCopy(foreignKey.CollectionType) is cast to CustomCollection before it goes into fkCustomCollection. The types the compiler already sees probably make each of these casts redundant, so they add noise and nothing else.

The object casts before ToString are the simplest to drop. ToString is virtual, so the call dispatches the same way with or without the cast. A null cell value throws the same NullReferenceException either way, so the existing null and empty check on savedCellVal behaves as it does now. The other casts are where I need care. An explicit downcast compiles against a wider declared type and only fails at run time, while an implicit assignment compiles only if the declared type already fits. So removing the SymForeignKeyFieldAttribute and CustomCollection casts depends on foreignKeys being typed as those attributes, not as plain object or Attribute. It also depends on GetObjectCopy being declared to return CustomCollection or a subtype. I will confirm both signatures rather than assume them. If either is still loosely typed, the cast has to stay, and the build will tell me.

I prefer deleting casts that the types already make redundant over adding as-casts or other conversions. An as-cast would quietly turn a mismatch into a null fkCustomCollection. That would then fail later, when the combo data source is bound. A plain assignment either compiles with the same meaning or fails loudly at build time. The same reasoning applies to the other screens touched alongside this one: the dashboard property lookup, the user-control foreign-key maps, the chart code with its TimeSpan and double casts, the grid utilities' relation and collection lookups, and the saved views. Each cast should come out only where the declared type already matches.

One detail worth keeping straight is the carry-over behaviour in the attribute loop. fkCustomCollection, startingDisplayPropertyName and startingValuePropertyName keep their values until a later foreign key attribute replaces them. Nothing about that changes. I am only removing a cast on the right-hand side, and which branch assigns is untouched.

For tests, what should be pinned down is that behaviour is unchanged. Editing a level cell should still save the level ID and show the display name looked up through getLevelByLevelID. Clearing a tree value should still leave the record and cell alone. Closing the dropdown should still skip the write when the text equals the cell's current value. Foreign-key columns should still get the same collection, display member and value member. A clean build with the redundant-cast warnings gone is the other half of the check.